The label test fixtures load the label user-field columns (the label flags on document and movement types, among others) from a separate seed script, eti-userfields.sql. Every test opening a database has to list that script next to eti-seed.sql. The columns should instead come with the ERP schema itself, so tests open a database from the seed and their own data scripts only. Forgetting the extra script should no longer give a database without those columns.

Right now the screen-job tests open a Mandant through EtiDatabase.Open with "eti-seed.sql", "eti-userfields.sql" and "eti-rtd.sql". The stock test, MenuLagerbestandDrucken_FillsStockRows, adds "eti-lager.sql" to that list. The basic-settings test in another file also pulls in eti-userfields.sql for the label flags of document and movement types. The user-field columns are part of the shape of the database, not test data. I am moving them into ErpSchema.sql so every database has them. Keeping the separate script would leave each test depending on a setup step it could silently skip.

So I drop "eti-userfields.sql" from each Open call here: the shared Open() helper and the stock test. I also drop it in the basic-settings test and change its ETI-17 comment to point at ErpSchema.sql. The class summary should stop listing the script. Other test classes probably still pass it, and the script itself should probably go, so I need to search the project for the file name. Data that eti-userfields.sql may have inserted needs checking too. The EBE/EWE flag values the basic-settings test asserts, for example, must still come from the seed or the schema. The existing tests, unchanged apart from their setup, should still pass and pin this down. The basic-settings test in particular reads and writes those flags.